When the temporary data file for the selected recording can't be read, analysis shows a "ファイル読み込み失敗!!!" message but then carries on as if loading had worked. Once the user is told that loading failed, the analysis should stop cleanly rather than run on data that was never loaded.

Right now analysisDataLoading is void. When the temp_ file can't be read, it either shows "ファイル読み込み失敗!!!" or reports the caught SystemException, then just returns. The caller in the analysis button handler can't tell that this happened, so it continues. It resets analysisFinished and moves on into the later steps against data that was never loaded. The early returns also skip the part at the end that sets the wait cursor and creates waveConv. The failure stays inside the loader, with no way to report it.

The simplest fix is to make the loader return bool. It returns false on both failure paths and true after waveConv is set up, and the caller bails out when it gets false. I'd rather do that than throw, because the user has already been shown the message box and I don't want a second error dialog. It also beats a member flag, which could go stale. The finally block still runs either way.

For a test, I'll delete the temp file after a successful analysis, click the analysis button again, and check that the last message shown is the failure text.